The preset-point form's validation and add handlers use throwaway local names such as s, ss and sss. The same name means different things in different methods: ss is the speed item in one method and the preset item in the next, and s is first a list item and then an integer point. This makes the point-index arithmetic and the checks hard to follow and easy to get wrong. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, including the validation prompts, the stored Point and PointName values, the dwell time and the speed.

In checkInput, s holds the selected CbbVIEWPORT item and ss the selected cbbSpeed item. An empty ID in either one shows a prompt, puts focus back on that combo and returns false. In the add handler that follows, ss becomes the viewport item, s becomes the parsed integer that is decremented for the hidden Point column, and sss is the speed item. That reshuffling is the problem. A reader who jumps between the two methods will likely confuse the speed item with the preset item, and it's easy to write s + 1 while thinking of a ListItem. So I'm renaming only the locals: presetItem and speedItem in both methods, and point for the decremented index. The existing comments about ID minus one and the example of "3" stored as "2" then read straight off the code.

I'm keeping the scope narrow on purpose. StatyTime is oddly spelled, but it matches the DataRow column key "StatyTime", so renaming the local could spread into the column name. I leave it alone. I also leave the parsing and the decrement as they are, and I don't fold the two ListItem lookups into a shared helper, because that would be a logic change hidden inside a naming cleanup. The same kind of cleanup is happening elsewhere, such as aa becoming chk in the device list loop and the played-time variable in the player. This fits that pattern.

Nothing outside these locals should change. The column names and the focus and message calls stay the same. A test should check that an empty ID still blocks with the right prompt for each combo. It should also check that selecting ID "3" still stores Point "2" and PointName "3", and that 00:01:30 still stores 90 as StatyTime.